The text dump from the chunk statistics `ToString()` is garbled. The header runs straight into the "Count:" line. Each per-type entry reads "(Value: Value: …%.)". The decoration, effect, standalone decoration and custom type entries read "(Value:Value: …%." with no closing parenthesis.

I want every entry to show its count followed by a single "(Value: <percent>)". The header should sit on its own line. This output is what we read when checking how terrain chunks are distributed across themes, so it needs to be legible.

The statistics `ToString()` builds its report with a `StringBuilder`. The header is written with `Append` rather than `AppendLine`, so the "Count:" line is glued onto "===== Chunk Statistics ====". Every breakdown line is two concatenated interpolated strings. The first half already ends in "(Value: " or "(Value:". The second half is a nested interpolation that again emits "Value: " followed by the percent formatted with `P2` and a trailing period. The result differs by section:
- The type lines say "Value:" twice and end in ".)".
- The decoration, effect, standalone decoration and custom type lines say "Value:" twice with no space after the first colon. They also never close the parenthesis.

The cause is that the second fragment repeats a label the first fragment already wrote, adds a trailing period, and outside the type lines never closes the parenthesis. The fix keeps the existing two-part layout, so the count stays in the first string. The second string becomes just the percent plus ")". Where the first half ends in "(Value:" without a trailing space, the second half starts with a space. I am keeping the label in the first fragment and deleting it from the nested one, rather than the reverse. That way each line reads "Label: count (Value: x)" consistently. The nested interpolation was pointless anyway. The header just needs `AppendLine`.

Nothing outside this method should depend on the exact text. Still, anything that parses or snapshots this output probably needs a look. A test should build stats with known counts and assert a few things about `ToString()`:
- The header is its own line.
- Each section's lines contain exactly one "(Value: " and end with ")".
- No line contains "Value:Value" or ".)".

`P2` output depends on the current culture, so the test should set a fixed culture or compare against the same formatting call, rather than hard-coding the percent string.